The shutdown monitor's force-kill pass can crash when a target process has already exited or refuses to be terminated, because the exception escapes the loop. It should log that the kill failed and carry on, so the remaining processes still get handled and the process is rechecked on the next pass.

Right now each process name is looked up with Process.GetProcessesByName, and every returned Process is logged and then p.Kill() is called directly. Between the lookup and the kill, a process can exit on its own. It can also deny termination. Either way Kill throws, and nothing in the loop catches it. The remaining processes under that name are skipped, and sendcount is never incremented for that name. Whatever happens above this block probably gets disrupted as well, which still needs a look.

I'll wrap only the Kill call in a try/catch for System.Exception and log the failure at Info level with the name, the Id and e.Message. That keeps the loop going. I'm not checking HasExited first, because that still leaves a race before the kill. Since Kill doesn't wait for the exit anyway, the existing next-pass recheck after the sleep covers a process that survives. I'll extend the comment to say so. A test should make Kill throw for one process and confirm that the others are still killed and that sendcount still increments.